The fast ADC stream parser refers to the protocol's command-code constants by names that no longer match how the protocol defines them. The sync, IIU data and external-input ranges need to be referred to by the protocol's current names, so the parser builds again and reads the same way as the protocol definition. Nobody should have to map old names to new ones when checking how each command byte is classified.

The parser's default branch classifies a command byte c by range. If c lies between FastADC_SyncStart and FastADC_SyncEnd, it reads two more bytes and builds a start time. If it lies between FastADC_DataStart and FastADC_DataEnd, it takes the sample path, which stores only the first 100 samples per section. If it is at least FastADC_DIO and below FastADC_SyncStart, it handles the digital inputs. The unknown-command fallback passes FastADC_DataStart to CheckData so the error counter sees a value with bit 7 set. AdcFastProtocol_V2 is probably changing in another file to use FastADC_Sync/FastADC_Sync_End, FastADC_IIUData/FastADC_IIUData_End and FastADC_ExtInput, so the old names will stop compiling.

I rename the references one for one and keep each comparison operator as it is. The ranges stay inclusive, and the digital-input range still ends just below the sync start. The fallback must still pass a value with bit 7 set, so I need to confirm that FastADC_IIUData has the same numeric value FastADC_DataStart had. I could keep the old names as aliases instead, but that leaves two spellings for one code, and the protocol's names should win. I still need to search for other users of the old names. A test should feed bytes at each range boundary and check the classification, and check that an unknown command raises the error count.